When a form's configuration lists several ChildFormsCheck entries, only the first one is loaded and the rest are silently ignored. Every ChildFormsCheck entry should be read and registered on the form property, so that all configured child-form checks actually apply.

In the loop that reads a form's children, a ChildFormsCheck element is handled by walking its attributes with MoveToFirstAttribute and MoveToNextAttribute directly on navigator2. That leaves navigator2 positioned on an attribute once the loop ends. The outer scan presumably advances with MoveToNext, and from an attribute position that returns false. So scanning stops after the first ChildFormsCheck, and later siblings never reach AddChildFormCheck. The existing comment already says this.

The smallest fix is to clone navigator2 before the attribute loop and MoveTo that clone afterwards, which puts it back on the element. I prefer this to iterating attributes on a separate clone because the switch body reads navigator2 throughout, and I don't want to touch those cases. A check with no attributes is fine, since MoveToFirstAttribute fails and the navigator never moves. I'll rewrite the comment to match. A test should load a configuration with two or more ChildFormsCheck elements, plus a sibling element after them, and assert that all checks are registered under their ChildForm keys.